Tapping the championship button in the arena selection popup, reached from the BattleArena map object, does not reliably open a working championship top screen. The screen should load today's schedule from its single server request (190001 with the 190002 schedule and 190301 match status), move past the first help page, finish its opening, and land on the top sub-screen.

The matching tests already drive real UI flows through TestScene.Tap against a NewInstall game and the LocalServer, so the championship top can be exercised the same way. The path starts by touching BattleArena, then PopupArenaSelect GoToChampionship, then dismissing the ModalWebWindow help page. After that the active screen should be a ScreenChampionship. Its opening has to reach OpeningStatus.Finish, and its display info has to hold a TodaySchedule whose SegmentId is today's date in yyyyMMdd form. Getting there probably means the local server answers 190001 with a 190002 schedule dated yesterday plus a 190301 match status, and the screen derives today's entry from that. I still need to check which parts of the opening sequence stall without that data.

The test should pin down the screen type, that the opening finishes within LocalServer.RunUntil (reporting Status on failure), that today's segment is used rather than the server's past entry, and that CurrentSubScreen ends at TOP. Status, DisplayInfo and CurrentSubScreen may need to be readable from the test, which is a change on the screen side.